The capture helper's completion callback parameter is spelled "oncOmplete", both in the signature and in its doc comment. It reads as a typo and clashes with normal naming. It should be named "onComplete" so the API is readable and consistent. Behaviour must not change.

CaptureHistoryPopupScrollRect takes an Action<Texture2D> named oncOmplete. The summary refers to it by that name, and the method calls it with the rendered texture at the end. On the failure path it logs an error and returns without calling it. The name is just a casing slip. Renaming it to onComplete in the signature, the doc comment and the single invocation keeps everything else as it is. It is positional C#, so callers that pass the argument by position are unaffected. Any caller that uses the named-argument form oncOmplete: would stop compiling, so I still need to search the project for that spelling.

I'm keeping this to a pure rename. I'm not touching the async void shape or the silent-failure behaviour the comment documents. A nearby slider helper is getting the same kind of cleanup, with its misleading locals renamed to fillArea and handleArea. A test only needs to confirm the callback still receives the texture on success and is not called on failure.